Local UI messages are sent with bare numeric IDs, such as 100202 for opening the shared background frame. The numbers are hard to read and easy to mistype, and they are hard to search for. Call sites should refer to these messages by meaningful names so the intent is clear.

Right now the fashion attribute panel builds a PubBgPrefabParam for the 710x460 frame with isBgShieldClosed set, then calls MsgDispatch.SendMsg(100202, param, false). Only the comment above that call says 100202 means "show the public background prefab". The same literal is repeated across many views, along with 100095 for the confirm window and 100017 for building a public item. A typo in any of them would fail silently, because the dispatcher would just route to a listener that does not exist.

I'm replacing the literal with LocalMsgType.SHOW_PUBBGPREFAB. This should be a pure rename. The named value has to equal 100202 so that existing listeners still match. I'll check that LocalMsgType is accessible here and that SendMsg accepts it, probably through an int-backed constant or overload. The false argument and the later SendMsg(105) call to the panel logic stay unchanged. Every other sender and listener for these IDs gets the same treatment at the same time, so the project stays consistent. A test should confirm that the frame still opens and that clicking the shade still closes it.